Several test fixtures each carry their own private copy of the same database helper for running a parameterised statement, and some also copy helpers for unique names or for opening a tab. The copies drift: they use different connection sources and treat null values differently. The tests should share one version.

LoadChartTests has its own private Shared Sql helper. It opens a SqlConnection on VelvoVex.My.Settings.ConString, binds each value as @p0, @p1 and so on, turns Nothing into DBNull.Value, and returns ExecuteScalar. HomeTests, ReceiptExpenseTests and BillingTests have near-identical helpers, but they connect through General_Class.GetFilePath() or Con_Open(), and they pass values through unchanged. The Group helper in LoadChartTests depends on the null mapping, because it can pass a Nothing route. I am moving a single public Sql into the Session module. It connects through General_Class.GetFilePath() and keeps the If(values(i), DBNull.Value) mapping. It sits beside Unique and Opened, since other fixtures have been copying those too.

With that in place, I delete the local Sql from LoadChartTests. Group then calls Session's Sql unqualified, so its Nothing route still reaches the database as NULL. One thing probably needs a check: LoadChartTests now connects through GetFilePath rather than ConString, so I should confirm both point at the same test database. A test should pin down that Group still inserts a NULL RouteID when no route is given.